When buttons are added to a button menu, the grid-slot position formula appears three times in the add path: once for appending, once for new buttons placed past the old end, and once for tail buttons pushed further along. Any change to the grid layout has to be made in all three places, and they can easily drift apart. I want the slot-for-index calculation written once and reused, so appended, inserted and shifted buttons are always laid out by the same rule. Behaviour should stay as it is now.

Right now the add path works out `buttonCount` from `CalculateButtonCount(_buttons_column, final_button_count)`. It then computes a slot position inline as `new Vector2(index % buttonCount.y * _buttonDistance.x, -(index / buttonCount.y) * _buttonDistance.y)`, and it does this in three branches. Appended buttons get it directly. Inserted buttons whose index is at or past `_buttonRectTransforms.Count` fall back to it, while the others take over the anchoredPosition of the button they displace. The tail buttons, shifted by `add_button_count`, get it too. The three copies are identical today, but nothing keeps them that way.

I'll add a local function right after `buttonCount` and `last_row_button_count` are computed. It captures `buttonCount` and `_buttonDistance` and returns the slot for an index. Each of the three sites then calls it. A local function fits better than a private method. It depends on `buttonCount`, which is specific to this call because it comes from `final_button_count`, so a method would need that passed in. Keeping it local also leaves its scope limited to this routine. The comment on the function should say it gives the grid slot row by row, matching the `%` and `/` on `buttonCount.y`.

This is a pure refactor. The expression is copied unchanged, including the integer division and the negated y, so the positions should not move. The branch that reuses an existing anchoredPosition stays as it is. A test should pin down the anchoredPositions after an append, after an insert in the middle, and after an insert that runs past the old end, comparing them with values computed from the formula. It should include a case where the count wraps onto a new row.